The cockpit form is declared in XAML, and its root needs to state how the form is opened (modal, as a dialog box), its icon, whether it shows or hides its parts by visibility, and whether it has a save button. The host's UI manager offers no attached properties for these today, so the markup that sets them on the form's root cannot be parsed or read. These four settings should be declarable on a form's root, with sensible defaults when omitted, so the cockpit form loads and opens as intended.

The UI manager in Lanlavik.Windows.Host already exposes attached dependency properties, such as TitleProperty, that forms set on their root and that the host reads when it shows them. Nothing in that class covers the open mode, the icon, the use of visibility, or the presence of a save button. The cockpit form's root wants to set all four, so the XAML for it fails to resolve those attached members. Alongside it, the criterion control, the label column, the grid types and the data-source attachments are arriving in other files for the same form.

I follow the existing pattern in this region: RegisterAttached with UIManager as the owner, plus static Get and Set accessors so XAML can resolve them. OpenMode and Icon are strings ("Modal" for a dialog box, and an image path), with no metadata, so they default to null and an unset value means the ordinary behaviour. UseVisibility is a bool defaulting to false. HasSaveButton defaults to true, because most forms have a save button and only those without one should have to say so. An enum for OpenMode is tempting, but the markup passes a plain string. Keeping it a string avoids adding a type converter or touching callers now.

The code that opens forms probably still has to read these values from the root and act on them: open a dialog when OpenMode is "Modal", apply the icon, and hide the save button when the property is false. I need to check where that happens. A test should load a root with each property set and confirm the getters return those values. It should also confirm the defaults on an unset element: null for OpenMode and Icon, false for UseVisibility, true for HasSaveButton.